The launcher's announcement panel, its "see more" link and the in-launcher bug report have no end-to-end coverage, so regressions there go unnoticed. The suite should prove four things against the local test server. The announcement image is sized to fit its panel. When the image is missing, the announcement video plays instead. "See more" appears only when the announcement carries a link, and clicking it opens that link. A bug report uploads the user's text, the platform and the launcher log, and adds the game's log only when it exists.

The existing launcher tests start the scene against a locally served folder and drive it with RunUntil, which steps PlayerLoop.Frame until a condition holds or a deadline passes. They check states such as the play button becoming visible and errors written to the console log. Nothing yet checks the announcement area or the bug report flow. Those features depend on network fetches and file uploads, so they are exactly where silent breakage is likely.

For the announcement I want two opposite scenarios from the same fixtures. With the default served files, the image loads. I wait until _seeMoreButton is active, then assert that the image is shown, that its sprite texture is 400 wide, and that the image's parent RectTransform has a sizeDelta of 600 by 300. That pins the fitting rule: the panel keeps a width of 600 and takes its height from the image's proportions. In the second scenario I delete the served png and strip the news link from the 106.json announcement file. Then I expect _announcmentVideo to become active with its VideoPlayer url pointing at the served mp4, the panel at 600 by 337, and no see-more button. The odd spelling of _announcmentVideo is the field's existing name, so I match it. Doing each case in its own test keeps the fixture edits to a single place.

Clicking "more" should open the link. In the test player the only observable effect is probably the "OpenURL:" line in the console log, so I assert on that. That is the same way existing tests read Application.consoleLogPath.

The bug report is the hardest to observe, because the upload lands asynchronously on the server side. Sleeping would make the test flaky. Instead I add a small Uploaded helper. It uses RunUntil to poll the served uploads folder until a file matching a pattern exists with non-empty content, then returns that text. The non-empty check matters because the file may appear before it is fully written.

For the first report, the launcher file must start with the typed text, two newlines, then the platform name, which is WindowsPlayer here. It must also contain the "Could not get filestream for Player.log" message. No *_WH.txt file may be produced, since the game log does not exist yet. I then create Player.log under the fake profile's LocalLow/Lorsalix/Warhall folder and report again. The game-log upload should end with the platform immediately followed by the log contents. The launcher side of this (the fitting, the video fallback, the conditional button and the log bundling) probably needs code and served fixtures outside the test file, such as the png, the mp4 and the link in 106.json. I still need to check that those fixtures exist.